When a journal entry that has been reversed by a storno gets a changed distribution rule, the cost-accounting adjustment entry links back to the original entry in U_BaseJERef rather than to the storno entry it is actually built from. It should reference the storno. The line count kept while building the adjustment is also off: adjustment and settlement lines for one base line count only once, and a base line counts even when nothing is written for it. Both issues make the generated entries and their references unreliable, so the link and the count should match what is really written.

The constructor stores the parameter in this.transId and then looks up a storno through GetStornoTransId, which compares against that field. When a storno exists, only the local transId is switched, so the base lines are read from the storno while the field keeps the original number. The reference written to U_BaseJERef probably comes from this.transId, which is why the adjustment points to the wrong entry. The lookup has to keep using the original value, so I cannot move the assignment earlier. I update the field together with the local only after the lookup, inside the stornoTransId > 0 branch. Entries without a storno keep the original transId as before. A test should post an entry, insert a storno that references it through StornoToTr, change the rule, and assert that the new cost-accounting entry's U_BaseJERef equals the storno's TransId.

jeLinesCount is incremented in the callers, once per base line in both the changed-rule loop and the plain loop. In the changed-rule path, though, SetJournalEntryAdjustmentLines and SetJournalEntryLines each write lines, and each only writes when its own inner conditions hold. So the counter both undercounts when both methods write and overcounts when neither does. The accurate place to count is right after each oJournalEntries.Lines.Add() inside the two writing methods, so every pair written is counted exactly once. I remove the increments from the callers. Otherwise lines are counted twice.

Whatever reads jeLinesCount afterwards probably decides whether an entry gets added, or compares it against the number of lines. That code still needs a look, to make sure a count that can now be larger, or zero when nothing was written, is what it expects. The comment about both sets counting as one entry has to be rewritten to say that each pair of lines counts.